The score screen picks its flag from the stored game-wide highscore instead of the player's own best score. A strong run can therefore show the wrong flag colour. The flag should reflect the player's high score, so the screen matches the best score it displays.

FinalScore sets the flag by checking GameData.instance._gameDataHighscore against 3000, 6000 and 10000, in that order, so the last matching threshold wins. That field is not the player's best, so the flag can disagree with the HighScore text, which shows the player's score. I'll switch the three comparisons to playerData.highScore. The thresholds and the lowest-to-highest ordering stay as they are. Probably nothing else in FinalScore needs to change, but I still need to check whether any other code reads _gameDataHighscore for display.

The existing test hides the bug. It rides to 3000 with _gameDataHighscore at its default and expects BLUE, which is consistent either way. I'll set _gameDataHighscore to 3000 and ride until the score reaches 6000. The player's best then lands in the RED band, while the old field would still give BLUE. After reaching the score screen I'll step one more frame, probably so the flag update has run. The test should then assert RED for both RunFlag and BestFlag, and that RunScore and HighScore equal the run score.